When dark mode is saved in the preferences, the main window opens with the default caption colour and does not use the dark title bar. Also, when the app runs docked to the taskbar, opening a dialog owned by the main window makes the main window minimise as soon as it loses focus. Dark mode should apply from startup, and the docked window should stay visible while such a dialog is open.

In the constructor, the caption colour is set with DwmSetWindowAttribute only if Preferences.preferencesSettings.GetDarkMode() is true. But Preferences.Load() is only called after that check. So at that point the setting probably still holds its default value, and the dark caption is skipped even when the user chose dark mode. The fix is to call Preferences.Load() right after the preferences-file setup and before the dark-mode check. I need to check that nothing between the two spots depends on Load not having run yet. InitializeWebView2Language and SetLanguage still come after Load, as before.

In OnDeactivated, the docked window returns early, without minimising, only while MsgBox.isShown is true or WindowsSizeChangedListenerEnabled is false. Any other dialog the window owns also takes focus, and then the window minimises under it. Keeping a flag for each dialog the way MsgBox does would not scale. Instead I check OwnedWindows.Count > 0, which covers every owned window. A dialog shown without an Owner set will still trigger the minimise, so those call sites probably need a look. Tests should cover two things: a saved dark-mode preference gives a dark caption at first show, and a docked window with an open owned dialog stays un-minimised when it loses focus.